In the beneficiary holding report, the local string that holds the extra filter clause for family, sub-family, dealer, current dealer, team leader, introducer or client code is named `lcSubbranchstatement1`. It sits right next to `lcSubbranchstatement`, which really is the sub-branch clause. The two names look like versions of the same thing, so readers mix them up when they trace how the query is built. I want the group-filter variable renamed so its purpose is obvious. The generated SQL must not change in any way: same text, same order, same filters for every user and filter setting.

This method builds one SQL string from resource-table fragments plus two locally assembled clauses. One is `lcSubbranchstatement`, driven by the branch id: a "D" prefix means a head-office user, with a special case for "D000". The other is `lcSubbranchstatement1`. It is filled only when one of the grouping filters is on. The visible part of that condition includes `gnRelationshipfilter` and `gnCurDealerfilter`. The clause starts with " and (1 = 0 ". It then loops over `gaSubbranchcode` and adds an " or COLUMN = 'value' " term for each entry, doubling single quotes. The column depends on which flag is set: `PPF_FAMILYCODE`, `PPF_SUBFAMILYCODE`, `PPD_DEALERRELATIONCODE`, `clients.ifn_deal_id`, `PPD_DEALTEAMCODE`, `PPD_INTBROKERCODE`, or `clients.AMC_CLIENT_CODE` as the fallback. When the next entry is blank, it adds ")" and breaks out of the loop. The finished clause goes right after resource string 13094.

Nothing here is computed wrongly; the problem is the name. The "1" suffix makes the variable look like a second sub-branch clause, but it filters on client groupings, not sub-branches. The array it reads is also called `gaSubbranchcode`, which adds to the confusion. The two variables are declared side by side and both are appended into `lcSqlstatement`. Anyone debugging a wrong filter can easily edit the wrong one. The fix is a clearer name: `lcGroupstatement`, since every branch of the loop filters by some grouping of clients.

I could also rename `gaSubbranchcode` or merge the two clauses into one builder. I'm not doing either here. `gaSubbranchcode` is a member of `lobranomex`, so it is probably used from other places and needs a wider look before I touch it. Merging the clauses would change how the SQL is put together and would need real regression checks. A rename of a local variable stays inside this method, and the compiler will catch any reference I miss.

The rename must touch the declaration, every append inside the flag branches, the two appends in the look-ahead for the next entry (the empty-string append and the closing ")"), and the use after resource string 13094. `lcSubbranchstatement` keeps its name and behavior. The flag order, the quote escaping, the `(i + 1) <= Length - 1` look-ahead and the `break` all stay exactly as they are. This is a name change only; any question about how the clause gets closed belongs in separate work.

Edge cases are only about making sure the output doesn't drift. With no grouping flag set, the variable stays empty, and 13094 is followed by nothing extra, as before. With one code, with several codes, with a blank entry partway through the array, and with values that contain apostrophes, the built text has to match the old output exactly. The variable is local, so nothing outside this method can see the new name.

A test should capture the final `lcSqlstatement` for a fixed `lobranomex` setup and compare it with the output from before the rename. It should run once per filter flag, with a multi-entry `gaSubbranchcode` that has a blank entry in the middle, and with a code containing a single quote. It should also run once with no group filter, so the empty-clause path is checked too.